Two weapons feel flat next to the others. Thunder shocks the stickman and plays its sound, but the stickman keeps flailing about while the strikes land, so the hits don't read as paralysing. Decay hurts the stickman over time, but nothing shows that it is rotting. Thunder should hold the stickman still for as long as it is active and let go when it ends. Decay should show a swarm of flies settling on one of the stickman's parts for the length of the effect, and the swarm should go away when the effect ends.

Right now Thunder builds an AddElectricShockTime and a "ThunderSound" source. Its ThunderBall's onActivate adds one second of shock and plays the sound, and nothing runs on deactivate. Decay's DamageOverTimeBall only calls decay.AddTime(5f) in onStart and has no onFinish. Neither weapon does anything physical or visual on the stickman beyond those time counters, and that is the gap.

For Thunder I'll reuse AttachStickmanToRigidbody on the weapon object. I'll give it a child "Hold" Rigidbody2D with gravityScale 0 so the pinned stickman doesn't fall. I'll call TryAttach from onActivate next to the shock and sound, and TryDetach from onDeactivate. I'm using the Try variants so a repeated activate, or a deactivate with nothing attached, should be harmless, though I still need to check their guards. For Decay I'll build a "DecayFlies" prefab with a blank SpriteRenderer sprite and AttachToStickman fed by a new StickmanTargetProvider. onStart will instantiate the prefab and call Attach, and onFinish will destroy it.

The edge case I worry about is onStart firing twice before onFinish. The single swarm field would then leak the first instance, so I need to see whether DamageOverTimeBall can restart mid-run. Destroy on null is a no-op in Unity, so an onFinish without a start is fine. The sprite is blank for now, so the art has to be supplied separately. Tests should check that Thunder attaches on activate and detaches on deactivate. They should also check that Decay leaves exactly one flies instance attached during the effect and none after.